Device operate logs never get stored as terminal events. When no matching event exists yet, UpdateDeviceOperateLog returns false without creating one. When a match already exists, it creates a duplicate. The logic is inverted. Each operate log should be recorded once, new ones created and already-recorded ones skipped. The comments should describe that.

Right now UpdateDeviceOperateLog converts the log into a TerminalEvent and calls GetEvents with the terminal id, action name, occur time and verify mode. It then returns false if that list is null or empty. Only when matches already exist does the short-circuit reach CreateTerminalEvent. So the guard lets only duplicates through, which is the reverse of a dedup check. The comments describe that same inverted behaviour.

I'll flip the condition. The method returns false when eventList is non-null and has at least one entry. Otherwise it falls through to CreateTerminalEvent and returns false if that doesn't return ErrorCode.Success. A null list counts as "no existing event", so creation is attempted. That seems right, though it's worth checking whether GetEvents returns null on a query failure. Keeping this in the one condition preserves the existing short-circuit style. The device and DevId guard stays as is. I'll rewrite both comments to match. Tests should cover four cases: a new event gets created and the method proceeds, an existing match returns false without calling create, a null list leads to creation, and a failed create returns false.